When an application pool already exists in SharePoint and the update flag is false, the creation methods still try to add the pool again. This causes duplicate-add failures on reruns of the configuration. Existing pools should be left alone unless an update is requested.

Both overloads now branch on HasSPAppPool(name) & update. When that is true, they call UpdateSPApplicationPool. Otherwise they fall into an else that always creates the pool. In the first overload the else calls ContentService.ApplicationPools.Add(pool) and Update(). In the second it constructs a new SPApplicationPool. So an existing pool combined with update == false lands in the create path, which probably throws or duplicates the pool. That breaks running the configuration more than once.

The smallest fix is to guard the else with a second check, !HasSPAppPool(name). The outcome is then: update if it exists and update is requested, create if it is absent, otherwise do nothing. I could restructure around a single lookup, but keeping the existing shape makes the change easy to review. The cost is a second HasSPAppPool call, which is probably cheap enough. Anything after the else block in either method still needs a look to confirm it doesn't assume the pool was just created. Tests should cover three cases: existing pool with update false is untouched, existing with update true is updated, and missing is created.